When a toolpath contains a full-circle arc move, CreateArcQK draws it as a tiny line, because its start and end points coincide. Full circles should be drawn as NX arcs so the edited toolpath shows the real circular motion, not a degenerate segment.

Right now CreateArcQK measures the start-to-end distance of each Arcpoint with GetLen_PoiToPoi. When that distance is under 0.01 it builds a Linepoint and passes it to the line builder instead of creating an arc. That is meant for near-degenerate arcs, but a full 360° circle also has coincident ends, so it falls into the same branch and is lost as an unnamed line that is not stored on the event or in createdCurves.

The distance alone cannot tell a full circle from a vanishing arc, so I also want to look at the sweep angle stored in arc.date. An arc whose endang minus strang equals 2π, within a very tight tolerance of 1e-9, should skip the line fallback and go on to normal arc creation. I compare the difference directly instead of normalising the angles, which assumes strang and endang are stored so that a full circle gives exactly +2π. That is probably true but still needs a look, and so does a reversed or offset representation such as −2π. A test should check that a closed 2π arc produces an NX arc and that a short-chord, small-sweep arc still becomes a line.